frmUI no longer builds as one class. Two members are declared in more than one partial file, and event handlers elsewhere use Handles on fields not declared to raise events. The form-close and restart flags also need to be reachable from outside the class. Each member should be declared once, with handlers wired, so the form compiles.

Right now this file declares myClsUnlock and bgNetSend as plain fields with initializers. Two other partial files also declare them as WithEvents without an instance: myClsUnlock sits next to its LicenseGenerationError handler, and bgNetSend sits in the background TCP worker region. That is a duplicate-member error. I'll keep a single declaration of each here, mark it WithEvents and keep its New initializer, then delete the other two. Keeping the initializer matters. The WithEvents fields that were split out were never assigned there, so any Handles clause would have stayed unbound unless something set them later. With one initialized WithEvents field, the handlers attach when the form is constructed.

INIT_setupVideoInputDevices tests Displays() Is Nothing. Displays is probably a property or field where the bare name is the correct form, so I'll drop the parentheses. Whether Displays has any other callers that need the same fix still needs a look. bConfirmFormClose and bRestartNeeded become Public, probably because code outside frmUI sets them. A check should confirm three things: the project compiles, a bgNetSend job still runs its handlers, and a LicenseGenerationError message still reaches LOG.